The material factor records for type codes 8 through 15 land in the wrong members. Code 8 should be FGG, 9 CFG, 10 GGG, 11 CGG, 12 FBB, 13 CFB, 14 BBB and 15 CBB. The code instead treats 8 as GGG, 9 as FGG, 10 as CGG, and so on. Values saved for one structure type are stored under another type's code, and loading puts them back into the wrong slot. The factor load and save code needs to follow the intended numbering so stored rows mean the same thing as the rest of the database layer.

Today the material factor code has two places that turn a numeric type code into a member of the factor structure. The first is the Select Case that fills MateFc from sFcShu and sFc. The second is the insert block that calls InsertMateFcRow for each non-Nothing member of TblMateFc. Codes 1 through 7 and 16 upward look right. The block from 8 to 15 follows the order GGG, FGG, CGG, CFG, BBB, FBB, CBB, CFB. The intended order is FGG, CFG, GGG, CGG, FBB, CFB, BBB, CBB.

Within this file the two mappings agree with each other, so a save followed by a load returns each value to the member it came from. That is probably why the mistake went unnoticed. It shows up when the rows are read or written by anything that uses the intended numbering. The same numbers are used in the standard-material insert and read routines and in the bar update and bar read routines. Those have to be corrected alongside this one, so that code 8 means FGG everywhere in the DB class. If only this file were corrected, the factor table would disagree with the bar and standard tables for the same structure.

I could replace the hard-coded numbers with a shared lookup or enum so every routine draws from one definition. That would prevent this kind of drift, but it touches every routine and changes their shape. For now I will keep the existing one-line-per-code style and just reassign the members for codes 8 to 15, in both the Select Case and the insert block. Codes 1 to 7 and 16 onward stay exactly as they are. I will keep the order of the insert calls matching the numeric order so the two lists are easy to compare by eye. A shared definition is worth considering later.

The main edge case is existing data. Rows already written under the old numbering have, for example, GGG factors stored under code 8. After the correction those rows will load into FGG. Whether such rows exist and need renumbering in the database still needs a look. Either way the code should not keep the wrong mapping just to read old rows. Members that are Nothing are still skipped on insert, and codes not in the Select Case fall through as before.

Every member in the block moves to a new code, so I need to check that each of the eight members appears exactly once in each list. A member that ends up duplicated or missing would silently drop or overwrite a factor. I also need to check that the insert guard and the inserted values refer to the same member on each line. The guard checks one member for Nothing, and a mismatch there could dereference a member that is Nothing.

A test should fill each of FGG, CFG, GGG, CGG, FBB, CFB, BBB and CBB with distinct FcShu and Fc values and save them. It should then assert that the stored rows carry codes 8, 9, 10, 11, 12, 13, 14 and 15 respectively. A second test should feed rows with those codes into the load path and check that each value lands in the matching member. A round-trip test alone is not enough, since it would pass under the wrong mapping too. It would also help to check that the factor, standard and bar routines agree on the code for the same member.